Several shared identifiers in the game code are misspelled. There is Message_Miniumum10Pnt, Message_TicketPostSucceded, Message_CancelSuccedded and Message_ClaimSuccedded, and the settings helpers are MaxBetQuantiy and MinBetQuantiy. These typos make the code harder to search and easy to mistype, and they spread into every game screen that validates bets or shows post results. The names should be spelled correctly everywhere, and the behaviour and the displayed messages should stay exactly as they are.

In this game screen the bet validation shows Message_Miniumum10Pnt when TotalAmount is below MinTotalBet(). It checks each card with FinalQnty above zero against MaxBetQuantiy(x.ChanceID). After a successful post it shows Message_TicketPostSucceded plus either the advance ticket count or the single TicketID. The fix is a rename only. The string values and the comparisons stay as they are, so "Bet accepted.#" and "Cannot bet below 10 points." read the same to the user. I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for the same thing and the typos would live on.

Because these are static members, every reference has to move together or the build breaks. That covers the other game screens, the two card classes' SetQuantityInternal, TicketDetails for the cancel message, and the declarations in Static_FixedVariable and Static_SettingsVariable. I still need to search the whole project for any remaining old spellings. The literal texts "Claim Succedded.", "Claim not succedded." and "Successfuly cancelled." also contain typos, but changing them would alter what users see, so I am leaving them out of this rename. No behavioural test is needed. The check is that the project compiles and that the popups still show the same text and severity.